The sync tool only works properly on Windows. On Linux or macOS, Ctrl+C handling relies on a Windows-only console API. The code that finds locally deleted folders splits paths on a backslash, so on other systems it misjudges how deep an entry sits. The folders that must never be deleted (.git, .jazz3 and the like) are also written with backslashes, so they are not recognised there. Sync should behave the same on every platform, and those folders must stay protected.

Today Synchronize registers OnConsoleCtrl through SetConsoleCtrlHandler, which is a kernel32 P/Invoke. Off Windows that call probably fails. I keep that registration for Windows and otherwise hook Console.CancelKeyPress. In that handler I set e.Cancel from OnConsoleCtrl's return value, so the effect on shouldExit matches. I pass 0 as the control type because that is the Ctrl+C code, and OnConsoleCtrl probably checks it. I'd rather branch on RuntimeInformation than switch everything to CancelKeyPress, because then the Windows behaviour stays exactly as it is now.

Deleted-folder detection filters toDelete by comparing the number of segments when a path is split on '\\'. On Unix no key contains a backslash, so every key counts as one segment. That makes the "at most one level below" filter accept entries nested deeper down. I split on Path.DirectorySeparatorChar for both the key and relativePath. This assumes the masterFSTable keys use the native separator, which still needs a look wherever they are built. FORBIDDEN_DELETION_DIRS becomes the bare names with the native separator appended, so a prefix check still needs the trailing separator. That way ".gitignore" does not match ".git". Tests should check three things on a Unix runner. Ctrl+C should set shouldExit during loading. Only direct children of a removed directory should be dispatched. Files under .git/ should never be deleted locally.